The component classes in this namespace compare and build result codes with bare numbers: the code GetChild returns when it has just created a child, the "not effective" error, and the "invalid value" error from the property setter. Nobody can tell what 30, 2029 or 28011 mean without looking them up, and a typo in one would go unnoticed. I want these classes to refer to the existing named codes instead, so the intent is readable and the values are kept in one place. Behaviour, severities and messages must stay exactly as they are now.

The supervisor-approval component handles every child relationship the same way. It calls GetChild with a type name, a property name and a ref component. If the first result's Code is 30, it pushes its own key column into the child (ApplicationAccountChangeLogKey from APBILLACCTCHNGLOGKEY, ProcessStateKey from MSFROMKEY or MSTOKEY, UserKey from SUPERVISOR, and so on). Otherwise, when a child came back, it goes the other way. During validation, a dirty key whose loaded child is not effective adds a Result with code 2029, severity Fatal and the "Component_ErrorNotEffective" message. In the typed property setter, each column that gets a value of the wrong type produces a Result with code 28011, severity Error and "Component_ErrorInvalidValue", naming the expected type, such as System.String, System.DateTime, System.Int32 or System.Int16.

Nothing is broken at runtime. The problem is that these numbers carry meaning that no one can see. The sibling components (required license, valuation, applicant and others) repeat the same literals, sometimes with a comment explaining what a result code of 30 from GetChild does. That comment is a sign the number alone does not say enough. A wrong digit in one copy would compile and quietly flip a branch.

I will replace each literal with the named member and cast it to int, because Code is compared as an int and the Result constructor takes an int code. The names I want are ResultCode.SuccessSetObject for 30, ReturnCode.ComponentNotEffective for 2029 and ResultCode.Component_ErrorInvalidValue for 28011. The "not effective" code belongs to ReturnCode, not ResultCode, so I have to keep the two enums apart and not guess. One option would be private constants declared in each class, but that copies the numbers into every file again and misses the point. Refactoring the repeated GetChild blocks into a helper might be worth doing later, but it would change the structure, and I only want to change the names here.

What matters most is that the values match exactly. I still need to confirm that SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. If any of them differs, the GetChild branch would reverse its direction of key copying, or callers that filter results by code would stop matching. Everything else stays untouched: the severities (Fatal for not-effective, Error for invalid value in this class), the message keys and their arguments, and the else branches. The Int16 case and the columns that accept several types follow the same pattern and need the same replacement.

The same substitution has to go through the other components in the namespace that repeat these literals: the required license, valuation and applicant classes, and probably more. Each of those keeps its own severity choice, whether Error, Critical or Warning. I should also search for any remaining 30, 2029 or 28011 used as result codes, so that the codebase does not end up half converted.

A test should pin down behaviour, not spelling. When GetChild reports the set-object code, the child receives the parent's key. A dirty key pointing at a loaded, non-effective child yields a result with code 2029 and Fatal severity. Setting a column to a value of the wrong type yields code 28011 with Error severity and the expected type name in the message. A small assertion that each enum member casts to its old number would guard against someone renumbering them later.